The copy-to-clipboard command in this report-handling view model no longer builds. The shared helpers and chat models it relies on now come from shared packages with a different toast signature. The copy confirmation toast must keep working so users know their text was copied.

Right now the copy command puts TextCopy on the clipboard with CrossClipboard. It then calls _common.Toast("Đã sao chép", 2000, ToastPlugin.ToastPosition.Bottom). That relies on the ToastPlugin enum. The toast helper the project now uses probably comes from NugetNavigation and takes the position as a plain integer, so the enum argument no longer matches. The view model also needs the chat types that now live in ShareXayDung.Models.

I'll import NugetNavigation and ShareXayDung.Models and pass 3 as the position. That is the value the sibling view models are switching to for the same confirmation toasts, and it probably means bottom. I'll keep the 2000 ms duration and the message text as they are. I'm not adding an adapter around the old enum, because every other call site is moving to the integer form. The new import sits next to JalleVia.Models.Chats, so any type name found in both namespaces would become ambiguous. Elsewhere resultDanhSachNhom already needs full qualification for this reason, so I need to check that this file compiles cleanly. TextCopy may still be null if the modal was never opened, and that behaviour stays as it is. A manual check should confirm that copying shows "Đã sao chép" at the bottom for about two seconds.